Several source files in the solution carry using directives for namespaces they no longer reference. Examples are the fennoNor.garvotor_graphicBase family, garvotor_projectBase and solvino.garvotor_layerExtension. This clutters the headers, hides real dependencies and produces unused-using warnings. The unused imports should go, and behaviour must stay unchanged.

In this file the header imports fennoNor, the garvotor_projectBase namespace and the whole garvotor_graphicBase tree down to the 2DD and 3DD data containers. It also imports solvino.garvotor_layerExtension, solvino.zalroRia and zalroRia. Probably nothing here still refers to the graphic-base, project-base or layer-extension namespaces, so those directives are dead. I keep fennoNor, solvino.zalroRia and zalroRia because they are plausibly still in use. The same clean-up applies across sibling files, including extension namespaces and using static imports like fennoNor.garvotor_static. I am not reorganising the usings, just deleting the stale ones.

The main risk is extension methods, since removing their namespace silently breaks resolution. Name ambiguities can also go either way. So each deletion needs the IDE's unused analysis confirmed by a compile. A full solution build with no new errors is the check that matters. No new test is needed beyond the existing suite passing unchanged.